When a Scala Spark file uses brace imports such as `import org.apache.spark.sql.{SaveMode, SparkSession}`, the converter does not resolve the names those imports bring in. As a result, the Spark session built from `SparkSession.builder` is not turned into a Snowpark `Session`. Brace imports are common in real jobs, so their names, including imported functions like `col` or `when`, should resolve just as single and wildcard imports do.

Today `SclImportExprLoader.Visit1` handles two forms. The first is `SclImportExprId` (`import a.b.C`), which it loads as an alias of `node.GetName()`. The second is the wildcard, which copies the scope's members into the current scope. An `SclImportExprImportSelector` matches neither, so the names in braces never enter the scope. `SparkSession` then stays unresolved, and the session replacer (probably 035, going by the test comment) has nothing to act on. I want to walk `ImportSelector.ImportSelectors`. Each plain `SclImportSelectorId` is loaded as its own import of the stable id. A renamed selector `C => E` becomes an alias under `E`. `C => _` hides `C`, so I skip it.

An alias by full name is not enough for functions. They are looked up by signature, like `col(_Unresolved.String)`, so aliasing `functions.col` would probably not find the overloads. I'll share a helper between the single-name and selector paths. If the stable id is an `SclClassSymbol` with function members whose name starts with `member(`, the helper adds those overloads to the scope, as the wildcard does, and skips any key already present. Otherwise it falls back to an alias. This also changes the plain `import a.b.C` path, which now builds the alias from `StableId` plus the member.

The test converts a small `EtlJob.scala`. It should pin three outputs: the rewritten `SaveMode, Session` brace import, the functions import with every selected name kept, and the `Session.builder.configFile(...).create` line.